Ending a client session while the hub connection is down currently does nothing locally. Client encryption state, the P2P connection and the active-session flag all stay as they were, so the app still thinks a session is running. There are also related leaks in key-exchange handling. Local session state should always be torn down, whether or not the server can be told.

Right now `EndClientSessionAsync` returns early when `_connection?.State` is anything other than Connected. Because of that, `CleanupClientEncryption`, `WebRTC.CleanupClientP2PAsync` and resetting `IsClientSessionActive` only run after a successful `EndSession` invoke. If the invoke throws, those steps are skipped as well. I'll make the hub call conditional on being connected and move the local cleanup into a finally block, so it runs both when the hub is down and when the invoke fails. An exception from the invoke still reaches the caller, but only after cleanup. Swallowing it would hide server errors, so I won't do that.

I'm fixing two related gaps in the key-exchange path at the same time. On the failure path that logs "Key exchange failed", a secure object that was just created for the attempt is never disposed. I'll dispose it only when `created` is true, because an existing one belongs to someone else. The response error handler cleans up agent encryption but not client encryption, so it needs the matching `_clientSessionId` check. Tests should cover three things: ending a session while disconnected resets `IsClientSessionActive` and clears encryption; a throwing `InvokeAsync` still cleans up and then rethrows; and an exception in key-exchange handling for a client session clears client encryption.